When the converter rejects its command line, for example because arguments are missing or the page number is not a number, it prints an error but still exits with success. Scripts and batch jobs that call it cannot tell that it failed. A failed run should exit with a non-zero code, namely 1.

Today KXps2Jpg.Main wraps its work in a try/catch. The catch writes "Error: " and the exception message to the console and then simply returns. Because of that, the process exit code stays 0 whatever went wrong. I want the catch to also set Environment.ExitCode to 1. I prefer this to changing Main to return an int because the signature stays the same, so the existing test, which calls Main(args) directly, and any other callers keep compiling. Whether other callers exist still needs a look. While I am in this code, I am also wrapping the XpsDocument and FileStream in SaveXpsPageToJpg with using declarations, so a failed conversion does not leave them open.

The existing theory already covers the empty argument array and the non-numeric page argument. I am renaming it and having it assert an exit code of 1. Environment.ExitCode is process-wide state, so the test must capture it in the finally block and reset it to 0 there. Otherwise the value leaks into later tests, and the test runner itself could report failure.